Several GalleTra forms no longer build against the current platform control library. Their designer code sets `TipoAplicacion` and `TipoDatoEdicion` on the extended grids, columns, buttons, combo boxes and group boxes using enum values the library no longer accepts. Examples are `eTAplicacion.generico`, `eTipoAplicacionColeccion.Nada`, `eTipoDatoColTextBoxEX.Generico` and `Cualquiera`. Until this is fixed, the forms cannot be compiled or opened in the designer. These forms include the resource summary grids, the log grid and the list screens. They should compile and open again, and keep showing their data as they do now.

In this form's `InitializeComponent`, every extended control sets `TipoAplicacion` to `SYRIVO.TELVANOR.Plataforma.Base.eTAplicacion.generico`. That covers the grids `dgvResConc`, `dgvResRol`, `dgvDatos` and `dgvInicial`, plus their columns. The text-box columns also set `TipoDatoEdicion` to `eTipoDatoColTextBoxEX.Generico`. The sibling forms use a mix of other types for the same property: `eTipoAplicacionColeccion.Nada`, `Controles.eTipoAplicacion.SGP`, `ComboBoxExTipoAplicacion.Todos`, `ButtonExTipoAplicacion.Todos` and `GroupBoxExTipoAplicacion.Todos`. That spread tells me the property's type has moved around in the platform library, and the serialized references no longer line up with what the library exposes. So the designer files fail to build.

For `TipoAplicacion`, I plan to assign the literal `0` instead of a named member. C# converts the constant zero implicitly to any enum type. So `0` compiles whatever enum currently backs the property on a given control, and I don't need to track down the right type for each control class. Naming the current member explicitly would also work, but it needs a per-control lookup, and it breaks again the next time the type is reshuffled. The designer will likely reserialize these lines with a named member once the forms open cleanly, and that is fine.

The catch is meaning. Zero is whatever the current enum puts first or assigns explicitly, and I still need to check that it means the unrestricted, generic application in each of those enums. If zero were a specific application, the controls could hide or disable themselves. That matters most for buttons like `btnHistorial`, which also carries a `NumProceso`.

`TipoDatoEdicion` is different: its type, `eTipoDatoColTextBoxEX`, is still there, but `Generico` and `Cualquiera` are not usable. I'll use `Texto`, which I take to be the plain, unvalidated text mode. All the affected columns are `ReadOnly = true`, so edit-time validation should not come into play. However, some of these columns carry dates or amounts, such as `FECHA`, `SUBV`, `IMPPUBL`, `IMPPRIV` and `INICIAL`, and the footer columns show borders (`PieVerBorde = true`). I need to confirm that `Texto` doesn't change how the column formats values or computes footer totals. If it does, those columns would need a numeric or date type instead.

The same treatment has to reach every form that references the retired members, not only this one. That includes `PosicionEnCampo` on the combo boxes. The combo boxes also need a replacement for `CMBTipoBusq.Like_Siempre`, and the group box for `GroupBoxEx.Tipo.SinTituloConLinea`. Those are behavioural choices, not just spelling. Swapping the search mode, or the group box style (`Sencillo`), may change filtering or appearance, so I need to check them on screen. A project-wide search for the old member names should find any remaining forms.

For verification, the solution must compile, and each touched form must open in the designer without serialization errors. At runtime, each touched form should construct and display its grids. The amount and date columns should look the same as before, the footer totals should still add up, and buttons and combos tied to a process number should stay visible and enabled. A small test that instantiates each form and checks that `TipoAplicacion` reads back as the enum's zero value would pin down the mapping.